VcsTray no longer builds against the current Codice client libraries. The changeset diff call and the localization setup in the Vfs code use names the libraries no longer resolve as before. The tray must compile again and keep its diff and language behaviour.

Right now the changeset diff calls cmdDiffChangeset.Diff with DiffModifiers.NamesOnly. The config init calls an unqualified Localization.Init, both with the configured language and with string.Empty in the catch block before rethrowing. The libraries have moved on. The modifier I need is probably ReturnForApplying now, and I still need to confirm it gives callers the same result shape. Elsewhere EditLockType members and the cloud workspace handler interface have been renamed too. The bare Localization name is probably ambiguous, likely because another imported namespace such as PlasticGui also exposes a Localization type.

I don't want to drop or alias a using. Other code may rely on it. So I'll fully qualify both calls as Codice.CM.Common.Localization.Init, which keeps the fallback-then-rethrow path intact. A test should check that the changeset diff still returns the expected entries, and that a failing ClientConfig.Init still calls Init with an empty language before the exception propagates.